The acid trigger code is hard to follow because its locals have meaningless names like num and num2. In the objective check, a counter of objectives whose trigger holds an entity is called num. In the damage routine, num and num2 hold the upper and lower damage bounds, and the resulting damage vector is called vector. Anyone tuning acid damage or the objective-progress messages has to work out by hand which is which. The locals should get descriptive names, with gameplay, messages and damage values left exactly as they are.

Two methods in AcidTrigger use opaque local names. The first walks gObjectiveList. For each entry it fetches the AcidTrigger component and increments num when that trigger's gEntity is non-null. It then compares num against gObjectiveList.Length. If they differ, it posts localized message 75 with "(num/length)" appended. If they match, it checks whether the first linked trigger is already bTriggered and posts message 76 if so. Otherwise it posts message 77 and continues into the linked-trigger loop. The same num value appears in all three messages, so num is plainly the number of occupied objectives. I'll call it occupiedCount.

The second method sets num to 25 and num2 to 20. When the entity has a DKEntityInfo, it overrides both to 10. It then calls entityInfo.ModifyDamage(num2, num, false, true). Because num2 is passed first and starts lower, it is the minimum and num is the maximum. I'll name them minDamage and maxDamage. I want the argument order to stay exactly as it is, minimum first and then maximum, so the mapping has to be read carefully. Swapping them would silently change the damage rolls. The override also assigns num2 before num, and I'll keep that order, although it makes no difference since both become 10.

The Vector2 that ModifyDamage returns is used three times. Its x component goes to the overhead particle text and, cast to int, to TakeDamage. The whole vector goes to AddHitMessage. I'll call it damage. I'm only renaming the local and won't look into what its y component means, since nothing in this method reads y directly.

I considered going further. The long nested RuntimeServices.op_Addition chains that build the progress messages could be collapsed into a single helper or string.Format call. They repeat three times, differing only in the message index. That is tempting, but it would turn a pure rename into a behavioral refactor, and op_Addition's conversion rules might not match plain string formatting exactly. I'm leaving the message building untouched apart from the variable name. The cast to AcidTrigger and the acidTrigger and i counters are already readable, so I'm leaving them alone too.

Nothing outside these methods refers to the renamed locals, so no call sites change. The same cleanup is happening alongside in LoadLevelCheck.OnEnable. There num becomes saveLevel and num2 becomes savesFound, and its ES2.Exists chain and final condition stay logically the same. Keeping the naming style consistent across both files matters more than anything clever here.

For verification, a test should pin down observable behavior rather than names. With some but not all objectives occupied, message 75 should show the same count over gObjectiveList.Length as before. With all occupied and the first linked trigger already triggered, message 76 should show. With all occupied and no linked trigger already triggered, message 77 should show. For damage, a plain entity should get ModifyDamage called with 20 and 25 in that order. An entity carrying DKEntityInfo should get 10 and 10. The amount passed to TakeDamage should equal the truncated x of the returned vector, and the overhead particle text should match it.